This file has accumulated readability noise that makes it harder to maintain. There are decorative banner comments above a couple of classes that only repeat the class name. Several private helper methods take parameters named like Harmony's injected arguments (`__instance`, `__state`, `__result`) even though Harmony never calls them directly. A few local variables have vague or misleading names. One local is declared and initialized to null well before it is assigned. I want the file cleaned up so names say what things are. Behaviour must stay exactly the same.

Several patches in this file route their work through a small private helper so that the Harmony entry point can wrap it in `SCTCommon.Safe.Run`. The game-start mutator patch calls `Apply(__instance, __state)`. The no-perks conversion postfix calls `Payout(__instance)`, and the upgrade-price postfix calls `Apply(__result)`. Each helper copied the Harmony parameter names into its own signature. Harmony matches those double-underscore names only on the patch methods themselves (Prefix, Postfix and so on). On a plain private helper they mean nothing. They mislead a reader into thinking the helper is itself an injection point, and they hide what the value actually is.

I rename the helper parameters to say what they hold. In the run-start `Apply` they become `game` and `resumed`, which matches the existing comment about resumed runs being skipped. In `Payout` the parameter becomes `computer`, and in the price `Apply` it becomes `upgrades`. I leave the Prefix/Postfix signatures alone, because renaming `__instance`, `__state` or `__result` there would break Harmony's argument binding. That constraint is exactly why only the helpers change. The call sites pass arguments by position, so they need no edit. I still need to check that nothing elsewhere calls these helpers with named arguments. They are private, so any such call would have to be in this same class.

A few locals get clearer names too. In the EndRun prefix, `start` holds `!__instance._runEnded`, which means "the run was still running". The trailing comment explains that EndRun bails out when the run has already ended. So `running` describes the value better than `start`. In the conversion prefix, `off` holds `MainContainerOutputStorage`, and `output` reads naturally. In the upgrade-cost `Discount`, `original` is declared as null up front but is only assigned after the two early returns. Moving the declaration to the point of assignment with `var` removes a pointless initialization. Every return path before that point already returns null directly, so behaviour does not change.

I also drop the `// ===` banner comments above `MapCodec` and `MapCapturePatch`. They only restate the class names directly beneath them, and they clash with the rest of the file, which does not use banners consistently. I keep the substantive comments, such as the ones about resumed runs, the 10 s timer floor and the pending bonus being zeroed. Those explain intent.

The edge cases to watch are purely about preserving semantics. The lambdas passed to `Safe.Run` capture variables by name. For example, `running = !__instance._runEnded` must still assign the outer local that `__state` reads afterwards. A rename that misses one occurrence would either fail to compile or, worse, capture something else. I also need the `Mathf.Max(10f, Mathf.Round(...))` expression and the `AddRunTime(0f)` calls to keep exactly the same operands after the rename.

No new behaviour is introduced, so the real test is that the build succeeds and that existing behaviour holds. In particular, I want to pin down four things. A resumed run does not get its timer rescaled. The Reverse Clock start still sets `_runTimer` from `ReverseClock.StartSeconds`. No-perks mode still discounts the displayed upgrade costs and pays the pending level bonus exactly once. The EndRun postfix still receives `true` only when the run had not already ended. A quick in-game run through start, end and conversion with a mutator and no-perks mode active would confirm nothing shifted.